In the mine and open-level buildings, the list of reward levels the player still has to play is held in a variable named `temp`. That name says nothing about what the list holds, so the cloud-message code is harder to read than it should be. The list should be named for its contents. Behaviour must not change. While here, clean up a needless cast in an argument in MineBuilding.

In MineBuilding the cloud-message method fills a `List<int> temp` through CanShowItemsMessage. The list holds the reward levels the player has not collected yet, and the method reads `temp.Count > 1` to choose between the plural CloudMessage_Items text and the CloudMessage_OneItem text. OpenLevelBuilding uses a `temp` list too. It fills the list with level numbers from levelsRewards that have Path 0 and do not appear in collectedRewardsOnLevels, and later takes their Min and Max as start and end. I rename the list to uncollectedLevels in both places and reword the nearby comment to match.

Further down in MineBuilding, one call passes `(object)true` followed by plain bools. I drop the cast and pass `true`. Before I do, I should check that the parameter is declared as object or bool, so that overload resolution picks the same method and still receives a boolean. Nothing else about the logic changes, so there is no new behaviour to test. A quick check that the single-level and range cloud texts still appear as before is enough.